`MyCliClass` cannot be used yet. It has no constructor that sets up its native state, and there is no teardown for that state. As a result, setting `IntegerProp` cannot store a value for reading back or raise `FuncPtrEvent` and `ListenerEvent`. I want a usable object: setting the property stores the value and fires both events with it, and disposing the object releases everything it holds.

The class already has the `raise_FuncPtrEvent` and `raise_ListenerEvent` helpers and the two pointer fields, `mNative` and `mLsn`. Nothing fills those fields, though. The native struct needs an opaque listener pointer and two `delegate*<void*, int, void>` callbacks, and `setInt` invokes both callbacks with `mLsn` and the new value. My plan has four parts. I allocate the struct with `Marshal.AllocHGlobal` so it never moves. I keep a way back to `this` with a `GCHandle` and store `GCHandle.ToIntPtr` as `mLsn`. I point the callbacks at two static unsafe methods, which turn the handle back into the instance and call the raise helpers: one passes a `List<Object>` holding the value, and the other passes a dictionary keyed by "IntegerProp". A function pointer has to target a static method, which is why these are static rather than instance methods.

`Dispose_` must free the handle and then the unmanaged block. The doc comment says only a true argument releases anything, so the caller probably invokes it only on the disposing path. That caller still needs a look. Tests should pin down three things: the value read back equals the value set, both events carry the new value and stop reaching a removed handler, and after `Dispose` the object can be collected, which proves the handle was freed.